Several places cast a value to the type it probably already has, using `as`. This hides the real type and turns a future type mismatch into a null reference at runtime instead of a compile error. The redundant casts should go, with behaviour unchanged.

In the configuration code, the loop over information configuration statements collects upper-cased TargetGroupId values into myTargetGroupIds, skipping duplicates and filtering by aTargetKind when it is given. A second loop builds BusinessObjectCode entries into myBusinessObjectCodes. Both call Add through `(x as List<T>)`. If the variable ever held something other than a List, the `as` would yield null and the call would throw. Calling Add directly lets the compiler enforce the type. I still need to check the declarations of myTargetGroupIds and myBusinessObjectCodes. If either is declared through an interface without Add, such as IEnumerable, its declaration has to become List as well. I prefer that to a hard cast, which would keep the type vague.

The loader results in the libraries code get the same cleanup. RuntimeScriptDictionary.LoadFromXmlString and RuntimeBusinessTaskDictionary.LoadFromXmlString probably already return the assigned types, which needs confirming. Nothing else should change: the upper-casing, the duplicate check and the rule that a group's title comes from its first statement stay as they are. A test should pin the collected group ids, their order, the titles and the null checks on loaded dictionaries.